The generated wrapper methods in this assembly copy the returned native pointer into a second local before null-checking and wrapping it. This adds noise across many files and makes the code harder to read and review. Each return should use the original pointer directly, with identical behaviour.

In GltfDeserializer's Deserialize for VRMC_materials_hdr_emissiveMultiplier, the runtime-invoke result lands in intPtr2. The code then copies it into a local named pointer. It null-checks intPtr2 but passes pointer to Il2CppObjectPool.Get. The two always hold the same value, so the alias only hides that one pointer is both tested and wrapped. Mixing the names also invites a later edit that updates one and not the other. I will drop the alias and use intPtr2 for both the zero check and the pool lookup. I will also reword the comment so it names intPtr2. Behaviour does not change: a zero result still returns null, any other result still returns the pooled wrapper, and RaiseExceptionIfNecessary still runs first.

The same pattern shows up in Pin, ArrayPin and BufferAccessor, including the static-field getters that copy utf8Str. Those get the same cleanup, and some needless casts in Pin go too. Other generated files probably need a look for the same alias. A test should confirm that a zero native result gives null and that a non-zero result gives the pooled wrapper.